The station list screen no longer builds cleanly. The station row view model raises its change notifications through a method with an unclear name, `tm`. The station list view model now calls `RaisePropertyChanged`, the name it expects from the shared base class. The list and the new station-list tests also need the station row to have a row mode of normal, imported or manual, and that state type is missing today. The blank manual-entry row and every bound field must keep notifying the UI exactly as before.

Every property setter in the station view model follows the same pattern. It compares against the backing field, returns early if nothing changed, stores the value and then calls `this.tm(...)` with a property name read through `StringDecoder.GetString`. Some setters do a little more first. The selected station type setter copies `TypeName` and `ValueInFile` into the name and file-value properties. Another setter invokes `AddStationAction` once and then clears it. I don't know what `tm` is beyond being the notification call. The name is unclear and doesn't match what the rest of the code is moving to. The station list view model, which derives from `NotifyPropertyChangedModelBase`, is switching from `OnPropertyChanged` to `RaisePropertyChanged`. The row model should use the same name. I still need to confirm that the base class really exposes `RaisePropertyChanged` with a string argument.

The rename is mechanical, but I keep it strictly one-for-one. Each call keeps the same `StringDecoder.GetString` argument and stays in the same place. Nothing moves ahead of the early-return guards, the derived assignments or the one-shot `AddStationAction` call. Bindings depend on those names, so changing any argument would silently break the UI. I'm not going to read or reinterpret the encoded ids, only carry them over. I'm also not adding a `CallerMemberName` helper or restructuring the setters. That would touch every argument and mix a behaviour change into what should be a naming fix.

The second gap is the row mode. The list view model sets `RowMode` on the trailing blank row, and the tests compare `row.RowMode` against a manual value. So the station view model needs a nested enum that both can reach as `StationViewModel.RowEditState`. I'll put it next to the existing nested `StatusType`, with the members `Normal`, `Imported` and `Manual`. `Normal` goes first on purpose, so a fresh row defaults to an ordinary state rather than a manual or imported one. The list view model currently names the manual member `ManualEntry`, so that reference changes to `Manual`. I should check `RowMode` itself and its setter in this file. It needs to use this enum and raise a notification through the renamed method, and the logic that makes fields editable in manual mode needs the same check.

Other callers are the main risk. I need to search the project for any remaining `tm(` calls and any `RowEditState.ManualEntry` references in views, converters or triggers that compare against the old member name. XAML compares by string, so a stale value there would quietly stop matching instead of failing the build.

Some unrelated renames elsewhere in the same area also have to line up for the project to compile, such as the message dialog kind moving from `ErrorMsg` to `Error`. I'll make sure every reference to those names agrees before building.

The tests should pin down the behaviour that depends on this file. A row added by `AddStation` should report the manual row mode and start with its IP address not editable. Selecting it should make the station type, IP address, user ID and password editable, and the next blank row should be added exactly once. A further test could subscribe to `PropertyChanged` and check that setting a property to its current value raises nothing, while a real change raises one notification.